The page cache used by ContentFetcher keeps entries for whole minutes, so pages can stay stale well after a job ends. The cache should live only a matter of seconds, long enough that repeated requests within one job are fetched once.

Today DataCache takes `lifetimeMinutes` and builds `_lifetime` with `TimeSpan.FromMinutes`, so the shortest non-zero lifetime is a full minute. The cache is really meant to collapse duplicate requests for the same URL during one job. That scale is seconds. A whole-minute floor lets a later job reuse a page that may already have changed. I am changing the constructor to take `lifetimeSeconds` and build the span with `TimeSpan.FromSeconds`. I will also update the class summary to explain the purpose.

Passing a `TimeSpan` would be more general. But an int in seconds keeps the constructor's shape and stays easy to set from configuration.

The risky part is silent reinterpretation. The type is still int, so any caller passing a minutes value will compile and quietly get a far shorter lifetime. Every constructor call, probably in ContentFetcher and any config it reads, needs a look and a new value in seconds. A zero or negative value probably means entries are never fresh. I should check how the validity comparison treats that before relying on it. A test should pin down that an entry is served before the given number of seconds has elapsed and treated as expired after it.